The follower's Update averages the positions of its masters, but its locals have terse names (xT, yT, numT) that hide what they hold. I want them renamed to say plainly that they are running sums and a count. Behaviour must not change.

Update walks m_masters and skips any entry that is null or whose gameObject is not active. For each remaining master it adds the x and y of its position into xT and yT and increments numT. When numT is greater than zero, it sets this transform's position. X becomes the average of the masters' x when m_followX is set, or the old x otherwise. Y follows the same rule with m_followY. Z is always m_z. The names xT, yT and numT are hard to read, since nothing about the "T" suffix says they are accumulators. I'm renaming them to sumX, sumY and count, which describe exactly what they hold.

This is a pure rename. I'm leaving the loop, the skip conditions, the count > 0 guard and the division untouched. An empty or all-inactive master list therefore still leaves the position alone. The variables are local to Update, so nothing else in the project refers to them and no other file needs to change. A test would only need to confirm that the averaged position still matches for a mix of null, inactive and active masters.